Saving an account from this form fills only the konto and opis columns, so the sifra and naziv columns of the record stay empty. Both pairs should be saved. Leaving the code box empty should also no longer leave the form with no row to save.

Today the leave handler for tbxSifra warns "Sifra ne smije biti prazna !", moves focus back to the box and returns. Only the later code filters the view and takes Konto[0], either the existing row or the one AddNew creates. The save handler then writes the code into Row["konto"] and the description into Row["opis"], calls EndEdit and pushes the table through tKonto.Da.Update. Its comment says Row exists only after FormLeave has run for tbxSifra, so an early return there can leave Row unset when the user saves. Other parts of the project are moving to column names such as SIFRAD and IZNOS, and this table probably now uses sifra and naziv as well.

I will write the code into sifra as well as konto, and the description into naziv as well as opis. That way both the old and the new readers see the same values. I will keep the warning and the focus call but drop the return, so the filter and AddNew always run and Row gets set. The catch is that an empty code now reaches the filter and may match or create a row with a blank code. That needs a look. A test should save a new account and check that konto, sifra, opis and naziv all hold the typed values. It should also cover what happens when the code box is left empty.